The graph library is full of redundant casts: collection elements cast to the type they already have, and node references cast to object just to compare them. This noise makes the removal and edge-lookup code harder to read. I want it cleaned up with behaviour unchanged.

In the node collection, RemoveAt casts _nodes[idx] to Node before calling Remove. Remove(Node n) then walks _theEdges._edges backwards and compares each edge's Source and Target to n through (object) casts. The element cast does nothing, since the list probably already holds Node. The object casts only force a reference comparison, and that is what a plain == on a class type does anyway. The same pattern appears in the edge collection, in Edge.Equals and CompareTo, and in the painting code, so I am cleaning all of them together rather than leaving the style mixed.

Dropping the (object) casts keeps behaviour only if Node defines no operator== overload. That still needs a look before I rely on it. Edge overrides Equals, but that does not affect == on Node. A test should cover RemoveAt with an out-of-range index, which must stay a no-op. It should also check that removing a node deletes edges where the node is the Source and edges where it is the Target, and that the opposite node's lists are cleaned each time.